In the designer, the file-path properties for a data sheet and an object map open the plain Windows file-name dialog. This is inconsistent with how an included test's file path is picked. Path fields that point at test-definition-related files should use the project's own file picker, so the chosen paths fit the tests folder.

When the property descriptors are built, the code wraps the DataSheetFilePath and ObjectMapFilePath properties in a PropertyDescriptorWrapper. If the wrapper has no editor yet, it assigns System.Windows.Forms.Design.FileNameEditor. That generic editor knows nothing about the runner's tests folder. The include action's test path is also switching to a designer-specific file-name editor, so these two fields should switch with it. Otherwise users get two different pickers for closely related paths. I keep the null-editor guard so that any editor already declared on the property still takes precedence. Only the fallback changes.

The new editor, TestDefinitionFileNameEditor, lives in AnyTester.Core.Designer. Using its fully qualified name means I don't need to touch the usings here. Its path handling, probably relative to RunnerConfiguration.TestsFolder, is where the behaviour lies, and its tests belong with it. A designer test should check that both wrappers return that editor type from GetEditor.